Long material names on this ticket-item page get cut to two lines with "..", but the shortened text is saved back into the material's name, so every other place showing that name shows the cut version too. Names containing curly braces can also break or garble the label. The label alone should show the shortened name, and the material's real name should stay intact.

Right now the method passes `matNameLabel.Text` to `string.Format` as the format string, with `fontRatio`, `widthHeightRatio` and the label's width and height as arguments. A name containing `{` or `}` probably throws a FormatException. A name containing something like `{0}` gets the font ratio substituted into it. After that, when `numberOfLines > 2`, the text is cut to `(2 * numberOfCharacterInLine) - 10` characters plus "..", and the label text is then assigned to `TicketItem.Material.LocalizedName` whether or not it was cut. That pushes the cut name into the model and into every binding on it. If the label itself is bound to that name, running the layout again probably cuts it further each time.

I will treat the label text as data by formatting it through a fixed `"{0}"`. I will drop the write-back, so the truncation only touches `matNameLabel.Text`. The truncation logic itself stays the same. Tests should check three things. First, a long name leaves `LocalizedName` unchanged while the label shows the shortened text ending in "..". Second, names with braces neither throw nor change. Third, short names pass through untouched.